The score-based speed-up ladder in the gameplay GUI uses its speed-check flags out of order. The 9000 threshold sets speedCheck4 and the 14000 threshold sets speedCheck3, and a comment has to warn readers about it. This invites mistakes when someone adds or reorders a tier. The flags should follow the tiers in numeric order, with the same in-game behaviour, so the code reads plainly.

Right now the ladder is an if/else-if chain keyed on score and a set of boolean latches. The 3000 tier uses speedCheck1. At 9000 the branch tests and sets speedCheck4, with speed 55 and farClipPlane 140. At 14000 the branch tests and sets speedCheck3, with speed 60, farClipPlane 135 and tighter fog. It works, but only because each branch checks and sets the same flag it owns. The mismatch with the numbering is a trap, and the comment exists only to explain it. I want to swap the two flags so 9000 owns speedCheck3 and 14000 owns speedCheck4, then drop that part of the comment. The note that only one branch fires per frame stays, because it is still true.

Behaviour should not change. Each flag is still read and written by exactly one branch, and the thresholds, speeds, fog and clip values stay as they are. I still need to check whether anything else reads speedCheck3 or speedCheck4, such as a reset on restart or another script keyed to a tier. Any reader like that would see different meanings after the swap. A test should drive the score past 9000 and then past 14000 across frames, and confirm that speed goes to 55 and then to 60, each applied only once.